Loading SAT incidents from the database fills the entities with the wrong data. Each property seems to pick up the value of the column after its own, so the types do not match. Reads fail with cast errors, or values land in the wrong fields. The last column may even be read past the end of the row. This happens both when a list of SAT records is built and when a single SAT entity is refreshed. Every SAT property should hold its own column's value, so that incidents show and save correctly. The same fault has turned up in other entity providers.

Both readers here map a row by position. The one that builds a collection creates a SAT entity per row. The one that refreshes an existing entity reads a single row into it. Both index the reader with the integer value of the matching SATColumn member, from IdSAT through IdSysEmpresa. A comment states the assumption: the stored procedures must return their columns in exactly the enum's order. IdSAT is cast to Int32, FechaIncidencia to DateTime, TiempoTotal to Decimal and EstadoIncidencia to Int32, each with no null check. The nullable columns go through an IsDBNull test first.

The cause is probably that the SATColumn members are numbered from 1, while IDataReader ordinals start at 0. If so, reader[(int)SATColumn.IdSAT] returns the second column, not the first. Each field then gets its right-hand neighbour's value. That explains the casts failing: IdContacto, an Int64, ends up where IdSAT expects an Int32, and IdEstadoSAT, a string, gets cast to DateTime. If IdSysEmpresa is the last column, its read asks for an ordinal one past the end of the row. The refresh path hides part of the damage. OriginalIdSAT there is read by column name, "IdSAT", so it comes out right even when IdSAT itself does not.

I considered renumbering SATColumn to start at 0, but I am not doing that. The enum is probably used elsewhere: column names, sort and filter expressions, and other generated code that may rely on the current values. Changing it would spread the change well beyond the readers. Reading every column by name, the way OriginalIdSAT already is, would also work. But it departs from the ordinal pattern every other provider uses. The narrower fix is to subtract one from the ordinal when indexing the reader. The sibling providers for Jornada, Restriccion and SeguimientoCampanyaEmpresa are getting the same adjustment, so the pattern stays uniform across providers.

I will make the adjustment in both methods for every column, so neither path stays off by one. The IsDBNull checks in this file index with the plain enum value. Jornada's null checks already subtract one, and Restriccion's get the same adjustment. Whether the SAT null checks test the column that is then read still needs a look. Beyond these two methods, the other generated providers probably share the same off-by-one reads and should be checked one by one. Anything that reads custom fields by ordinal after the fixed columns also deserves a look.

Some edge cases stay as they are. A null FechaIncidencia, TiempoTotal or EstadoIncidencia still throws InvalidCastException, because those casts keep no null check. The refresh path still returns quietly when reader.Read() finds no row. The whole approach still depends on the procedures returning columns in enum order, so a procedure that reorders its columns would still map wrongly.

A test should read a row whose columns are in enum order, with distinct, well-typed values. It should then check that every SAT property holds its own column's value. Two checks matter most: IdSAT comes from the first column, and IdSysEmpresa is read without going out of range. The test should cover both the collection path and the refresh path. In the refresh path, it should confirm that IdSAT and OriginalIdSAT agree. A second row with nulls in the nullable columns should show that those properties come back as C# null and not as a neighbour's value.